Pressing Escape on the mapping screen while the selected graph is something other than the three map calculations, such as the frequency response graph, throws an exception instead of doing nothing. Escape should quietly do nothing when there is no map calculation to stop.

The form's key handling picks a background worker based on the mapping graph type. Attenuation assigns `MappingVM._bgWorkerAtten`, and probably two other graph types assign their own workers. For any other type, such as `GraphType.FrequencyRes`, `bgWorker` is never assigned and stays null. The handler then checks `bgWorker.IsBusy` unconditionally, which throws a null reference exception. I could add an else branch that returns early, or map every graph type to some worker. But those other graphs have no calculation of this kind to cancel. A null check next to `IsBusy` is the smallest fix and keeps the cancel path the same for the three graphs that do have workers.

For the test, I set `MappingGraphType` to `FrequencyRes` and raise the form's KeyDown with `Keys.Escape`. `OnKeyDown` is protected on `Control`, so I call it through reflection. The test then asserts that the call does not throw.